When submitting documents fails with an exception, the export progress dialog stays on screen and looks stuck. Separately, the documents' reveal state lags behind the server clock until something else refreshes it. The dialog should close on failure, and the reveal state should follow the server time.

In both submission paths, the upload runs inside a try, then SetReplyStatusToDone is called, and a finally block does cleanup when isLastItem is true. If the upload throws, nothing clears ExportProgressDialog, so the dialog is left hanging. I add a catch that sets ExportProgressDialog to null and rethrows, keeping the exception for whatever caller handles it. I could put this in the finally block, but its cleanup only runs for the last item, while a failure on any item should close the dialog. A test should force the upload to throw and check that ExportProgressDialog becomes null and the exception still propagates.

The ServerNow setter raises change notifications for IsSubmissionClosed and the related text properties, but it never updates the documents collection. IsReveal probably depends on the server time, so _documents.IsReveal stays stale. I push the value into _documents whenever ServerNow changes. _documents may still be null at that point, so I guard for it. A test should check that changing ServerNow updates IsReveal on the collection.